Kitchen and bar receipt tickets print every line of an order, whatever product groups the printer is set up for. Additional and cancelled tickets also list the whole order rather than only the lines added or cancelled since it was sent. Each printer should get only the items of its own product groups, combos judged by their parts. Additional and cancelled tickets should show only the changed lines, matching how the print spool already behaves.

Right now the loop that builds salesOrderItemModifiedList always reads salesOrder.GetReceiptOrderItems(Store.ReceiptMergeQty) and applies no filter. That gives the same item set for a normal, additional or cancelled ticket and for every printer. The combo-part rendering further down also walks every entry in orderItem.OrderItemProducts. The fix is to pick the source list by ticket kind: AdditionalOrderItems when isAdditional, CancelledOrderItems when isCancelled, and the merged receipt items otherwise. That list is then filtered by the printer's product groups. A combo item has ProductComboId > 0, and it passes if any of its parts belongs to one of the printer's groups. Its own group is not what counts. When it prints, only those matching parts are listed. I need a TakesProductGroup(printerSetting, groupId) helper so the same rule applies in both places. CanPrintReceiptGroup and PopulateOrderItemReceiptGroupTextData probably read groups the same way, but I still need to check that.

A combo with null OrderItemProducts has to be dropped, not allowed to throw, so the null check comes first. One open question is whether the additional and cancelled lists should also respect ReceiptMergeQty. For now I keep them unmerged, as they are. Tests should cover these cases. A printer limited to one group gets only that group's items. A combo that has a part in the group prints with only that part. An additional or cancelled ticket lists only the changed lines. A printer with no matching items ends up with an empty list.